On machines with a non-English Windows display language, dates such as TxnDate come out day-first even when the region is the United States. The region's localized display name never equals "United States". Dates for US users should be month-first whatever the UI language, and the same across all importers.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName once per call. It compares that text with the literal "United States" to decide whether TxnDate is written month-first or day-first. DisplayName is localized to the UI language, so a US-region machine running, say, a German or French Windows gets a different string. The comparison fails and dates silently switch to day-first. I want a value that stays stable across UI languages but still identifies the region, so I'll switch to EnglishName. That keeps the existing string comparison and leaves the rest of the formatting logic alone. Comparing a culture code would be cleaner, but it means touching every comparison site.

The same pattern repeats in the other loaders, for bills, checks, credit card charges and credit memos. Each one needs the same swap, and its comments should say "English name" instead of "display name". The remaining importers probably need a look too. A test should set up a US region with a non-English UI and check that it gives month-first, while a non-US region still gives day-first.